The web admin library no longer builds against the current VaultLib. Every place that checks an admin service call's integer result against VaultLib.Errors.NONE now fails to compile. This covers the project user access pages, the group repository access pages, keyword expansion options, the repository list and the serial number list. Please get these call sites compiling again while keeping their behaviour the same. A zero result should still count as success. A non-zero result should still throw or log with the same messages it uses today, and any path that returns an empty list should still do so.

Each admin service call in this file follows the same pattern. GetProjectUsers, RemoveProjectAccess, AddProjectAccess, GetUserProjects and ListUserPermissions all return an int into a local e. The code then compares e to VaultLib.Errors.NONE. On a mismatch it throws an Exception whose text includes Helpers.ErrorMessage(e), and the surrounding catch logs it through VaultLogManager. That comparison no longer compiles. The likely cause is that VaultLib.Errors.NONE is now a member of an enum rather than an int constant. C# does not implicitly compare an int with an enum value, so every `e != VaultLib.Errors.NONE` is rejected. The same pattern breaks in the sibling files for group repository access, keyword expansion options, repositories and serial numbers. In some of those, the call result is compared inline without being stored in e first.

There are a few ways to fix this. I could change the service API to return the enum type, but that touches every caller and the ErrorMessage helper, which takes an int. I could write a bare 0 in each check, but that hides what the check means. I could cast e to the enum, which works but turns the raw service code into the enum type at every site. The smallest fix that keeps the intent readable is to cast the constant: `(int)VaultLib.Errors.NONE`. That leaves e and the API signatures as ints, so Helpers.ErrorMessage(e) still receives what it expects.

This is purely a compile fix, and nothing else in these methods should change. The rights-text switch in the add path still maps unknown or null text to NOACCESS. GetUserProjects is still called for user 1, with the requested user's rights coming from ListUserPermissions. Delete still swallows and logs its failures. The cast must be applied to the constant on every comparison, including the reassigned e after ListUserPermissions. Missing any of them leaves the build broken, so I'll go through every `Errors.NONE` reference in the library, not just this file.

Besides the comparisons here, the same cast is needed in the group repository access Select, Delete, both insert variants and the by-group listing. It is also needed in each load and save check in the keyword expansion options code. In the repository list and serial number list, the call result is compared directly and a failure returns an empty list. Those should keep that silent return. I should also check other projects that reference VaultLib.Errors the same way, since they probably need the identical treatment.

The main test is that the library compiles. Beyond that, a test should confirm that a zero result from each service call is still treated as success and the data is returned. It should also confirm that a non-zero code still leads to the logged exception with the same message text, or to an empty list in the repository and serial number lookups. That guards against the cast accidentally changing which value counts as success.